This file declares its string and adapter locals in a roundabout way, as default(NetworkInterface) and default(string). It also keeps an empty public constructor in ExternalIp. Both are noise. I want the code read more directly, with no change in how adapters are picked or addresses fetched.

In the adapter scan, pick, ip and addr are declared with var and default(T). That is only a longer way of writing null, and the reader has to work out the type from inside the parentheses. ExternalIp has an empty public constructor that does nothing. Without it, the compiler supplies the same public parameterless constructor, and the geoCache field initializer still runs. It is worth checking whether anything reflects on that constructor. Nothing should care, since the implicit one has the same accessibility.

I'm writing the types explicitly with null instead of keeping var. Both forms compile to the same null reference, so the loop behaves the same: it skips down and loopback adapters and skips unreadable properties. This is a pure readability cleanup, in line with the inlining of temporaries being done elsewhere. No behaviour changes, so existing tests should pass untouched. If a test is wanted, it should confirm that ExternalIp still constructs with an empty geoCache and that link detection returns the same choice.